Asking for the battery's state of health is unreliable, and it damages normal traffic. The request reads the CAN channel itself while the background receive thread reads the same channel. The receive thread can take the battery's reply, so the call waits until it times out. Any other frames the request reads while waiting are thrown away and never reach the application's message handler. The query should return the battery's reply every time. Frames from other nodes that arrive before the reply should still reach the handler, in their normal order.

Right now `batteryStateOfHealth` builds the extended 0x290 request, calls `SendMessage` and then spins on `PCANBasic.Read` until a frame with ID 656 arrives. Inside that loop, every frame that isn't 656 is read off the driver and then dropped. The receive thread polls the same channel at the same time, so two readers race for each frame. If the receive thread wins the reply, this loop runs until the 1000 ms stopwatch check ends it. If this loop wins a frame that isn't the reply, that frame is lost to whoever listens through the handler. The timeout check also sits only in the branch for frames that aren't the reply, which is awkward.

My plan is to wrap the send and the whole read loop in `lock (this)`. The receive thread has to read under that same lock; I'll confirm it does, or make it do so. Then only one reader touches the driver while the request waits, and the reply can't be taken. Locking alone would still lose the other frames, so any non-reply frame read with PCAN_ERROR_OK goes into `receivedMessageQueue`. That is probably the queue the distributing thread drains, so order is kept the same way as when the receive thread queues them. I prefer this to pushing the reply through the shared queue and having the caller pick it out. Holding the channel briefly is simpler, and it keeps the handler path unchanged. On a non-OK read I sleep 1 ms so the loop doesn't spin hard while holding the lock. The stopwatch check now runs after every handled frame. The -9000 and -10 returns stay as they are.

A test should connect a fake channel that answers the 0x290 request with six frames from 7E8 (data 01 to 06) and then a 0x290 frame carrying 5A. It should check that the call returns 90, and that the six frames arrive at the handler in order with their data intact.